This file imports several namespaces it no longer uses: the home panel, character licences, licence UI, gameplay UI and stamina restoration. The imports clutter the file and tie it to UI code it does not depend on. The file should compile cleanly with only the imports it needs.

The file, in namespace LanvaNix, imports LanvaNix.UI.Menu.HomePanel, LanvaNix.CharactersLicences, LanvaNix.UI.Licences, LanvaNix.UI.Gameplay and LanvaNix.UI.Licences.StaminaRestoration. I believe none of their types is referenced in the body any more. I still need to check each one against the file before deleting it. If some of these namespaces are being moved or emptied in the wider rework, and MenuUiManager now lives in LanvaNix.UI.Menu, these imports would probably break compilation. At best they are dead weight. I could add empty placeholder namespaces to keep them compiling, but that hides the real dependency graph. Removing them is the honest fix.

I keep LanvaNix.UI.Menu, LanvaNix.UI.Common, LanvaNix.Gameplay, LanvaNix.Gameplay.Characters and the sound and UI framework imports, which the file probably still uses. The test is simply that the project compiles and that starting the game through the boot path opens the menu scene without unresolved references.